Text box inner margins come out wrong in the VML `inset` attribute. When a side sits at its default, it is skipped without keeping its place. A box with custom left and right margins and default top and bottom is then read as left and top. On a machine set to a culture such as German, a value like 7.5 points is written "7,5pt". The comma collides with the list separator. Each value should stay in its fixed left, top, right, bottom position and always use a decimal point. A transparent fill should also really render clear.

Right now the text box output builds `sInset` by appending only the sides whose margin differs from the default. Left and right default to 0.1 inch and top and bottom to 0.05 inch, and the comparison is exact. Top, right and bottom are each prefixed with ", " only when they are written. If top is at its default but right is not, the right value lands in the second slot, which VML reads as top. The numbers also go through plain string concatenation of a double, so they take the current culture's decimal separator. Under de-DE, 150 twips turns into "7,5pt", and the comma is indistinguishable from the slot separator.

I'll always emit the separator after each side, whether or not that side has a value. The default sides become empty slots and every value keeps its position. Afterwards I trim trailing commas and spaces, because empty slots at the end carry no information. When all four sides are default, the whole string collapses to empty, so the existing `IsNullOrEmpty` check still leaves the attribute out. A leading empty slot, as when only left is default, stays as a leading ", " and is not trimmed, which is correct because only the end is trimmed. Each `TwipsToPoints` result gets formatted with `CultureInfo.InvariantCulture`. I prefer this to switching the thread culture or replacing commas afterward, which would be fragile. Writing the value explicitly at the point of output keeps the fix local.

Two neighbouring problems surface with the same scenario. `GetTransparentFill` currently returns opacities of 1, so the "transparent" fill is opaque, and it should use 0. Another drawing element's `Generate` appends to `Style` without resetting it. Calling it more than once probably duplicates the style text, so it should clear the builder first.

The test should switch the thread culture to de-DE and restore it in a finally block. It should build a text box with left and right at 150 twips and top and bottom at 72, with a transparent fill. It then asserts that `inset` is exactly "7.5pt, , 7.5pt": the empty top slot is kept, the trailing bottom slot is dropped, and a decimal point is used. It also checks that the fill's opacity attribute is "0".